In compliance mode, the audit entries written when a replicate set's assignment direction or replicate number changes use labels that don't match the rest of the plate-setup audit vocabulary. Reviewers reading the audit trail need these entries to describe the action consistently, as a direction of assignment (Horizontal/Vertical) and an assigned replicate, and in line with the other plate-setup entries.

Right now the orientation setter writes a two-state audit entry under AuditComponent.ReplicateSetWells with AuditProperty.Orientation and TwoStateMode.Orientation. It passes true when m_orientation is Horizontal and false otherwise. The replicate number setter logs AuditPropertyType.ReplicateNumber with the old m_replicateNumber and the new value. The other plate-setup view models are being moved onto a renamed set of audit identifiers at the same time: SampleName, WellName, ReferenceDye, AddDye, and the StdQUantities* family. So this file has to follow suit. Otherwise its entries would be out of step, or would stop compiling if the old enum members go away.

I'm keeping the true-means-Horizontal convention and the guard conditions exactly as they are. Only the property labels change: DirectionOfAssignment with TwoStateMode.HorizontalVertical, and AssignReplicate. I need to confirm those members exist in the audit enums and that HorizontalVertical renders true as Horizontal. If it rendered the other way, every entry would be silently inverted. I also need to check whether the old Orientation and ReplicateNumber members are still used anywhere else. A test should switch orientation both ways in compliance mode and assert the composed text reads Horizontal and Vertical correctly. It should also check that a replicate number change records old and new values under the new label.